Planning a package install for a MOD folder that does not exist yet should not touch the disk. Today the plan step creates the MOD's resource\set\interaction_entity directory, which leaves a half-made MOD folder behind even if nothing is ever installed. A plan should only look.

FindEntitySetDirectory builds baseDir\resource\set\interaction_entity. It returns the path if it exists and returns "" when create is false. Otherwise it always calls Directory.CreateDirectory. CreateDirectory builds every missing parent, so when baseDir is a MOD that isn't there yet, asking for the path during planning makes mods\mod_n and its subfolders. The planning code probably calls this with create set, because it needs a path to put in PlannedFile.FullPath for the inc file.

I'd rather keep the signature and the returned path than add a separate "plan only" flag that callers would have to thread through. The fix is to create the folder only when baseDir already exists. The path is still returned either way, so the plan keeps a valid target, and ApplyPlan probably makes the folders when it writes. That last point needs a check in the installer, so a fresh MOD doesn't fail at write time. A test should plan for a missing mod_n, assert that the folder is still absent, and then apply a real install without errors.